The curve tool code (building a curve, drawing its selection, switching curve type) uses newer Visual Basic language features, notably the inline If() operator. Other modules use more, such as lambdas and untyped array literals. The project probably still needs to build with an older Visual Basic compiler that does not accept these, so this file should be written with constructs that compiler understands. The curve tool must behave exactly as it does now: the same elevations on the new curve points, the same highlighted points, and the same radio-button enabling.

The curve code in Main uses the If() operator to pick the elevation source. It is cs_array(c_point2) when c_vertex is -1, and cs_array(c_vertex) otherwise. That value is copied onto c.pc, c.pt, c.pi and c.center by looping over a temporary c_point array. draw_curve loops over a temporary Integer array of c_vertex, c_point1 and c_point2 and marks each one that is not -1 in selected_points. Curve_type_CheckedChanged loops over a temporary RadioButton array to set each button's Enabled to its Checked state. The If() operator is what an older compiler rejects. The other files going through the same rewrite drop If(), lambdas and untyped brace literals in favour of plain statements.

I'll replace the If() with an If...Then...Else statement. That keeps the same short-circuit choice, so cs_array is indexed only by the chosen value and never with -1. The inline arrays are legal for an older compiler when they are written with New. Still, each one covers a fixed set of three to five items, so I'll write those as straight assignments. This matches the plain style used in the sibling files and avoids building a throwaway array on every call. Order never mattered in those loops, so writing them out changes nothing. The -1 guard in draw_curve stays on each of the three indices separately. The fixed items (the four curve points, the three selection indices, the five radio buttons) need no other changes; if more are added later, each needs its own line.

Tests should check three things. A curve built with c_vertex at -1 takes its elevation from c_point2, and one built with a vertex takes it from the vertex, on all four points. draw_curve marks exactly the indices that are not -1. Switching the curve type leaves only the checked radio button enabled.